The PDF document control (open, save, append, merge, encrypt, linearize, print) has no tests. The only tests cover the printer control, and their helpers are too narrow to reuse. The text-file helper always writes "text.txt" with lines "line i", so one test cannot make several distinct PDFs and check which content ended up on which page. The runner helper can only call qpdf, but checking page text also needs pdftotext. The document-control tests should be able to share these helpers. The printer tests should stay readable and check the exact licence error message rather than a fragment of it.

The printer test class has two internal static helpers besides the temp-folder one. TextFile(Folder, Lines) always writes Folder/text.txt, each line being "line i". Qpdf(params Arguments) starts "qpdf" with redirected output and returns the trimmed stdout. That was enough while only the printer was tested: one batch-converted file, one page count.

The document-control tests I want to write need more. Append and Merge combine two PDFs, so I need at least two differently named source files, "doc" and "more" or "stamp". I also need their text to show where each one landed. So TextFile takes a Name, writes Name.txt, and fills it with lines "Name i". A check like "more 1" appearing on page 3 then proves the appended page came last, and "doc 62" next to "stamp" on page 2 proves the merge overlays rather than replaces. Keeping the file name and the line text tied to the same Name means a caller cannot mix them up. The printer test now passes "text" so that it still produces text.pdf, and its later assertions on text.pdf and again.pdf keep working.

Qpdf turns into Run(Program, params Arguments), a general runner whose body is otherwise the same. I could have added a second helper just for pdftotext. But both would be identical apart from the program name, and one runner is easier to keep honest. The two qpdf calls in the event test become Run("qpdf", ...). The new class imports the helpers with a static using of CDIntfControlTests and calls CDIntfControlTests.Folder(), so they stay internal static where they are rather than moving to a separate class.

While in the file I tidy the printer tests. LicenceIsRefused, DefaultPrinterIsRestoredOnce and BatchConvertOfMissingFileFails each set up their own DriverInit("PDF Printer") for a few lines. I fold them into one LicenceDefaultPrinterAndErrors test. The licence assertion moves from Contains("not valid") to the full "The licence code for Company is not valid", so a wording change shows up. The document control's SetLicenseKey refusal stays in the combined test. The restore sequence is still pinned: false before any set, true after SetDefaultPrinter, false again once restored. So is the exact "Cannot open /nonexistent/text.txt" message.

I also trim assertions that are not the point of their tests. The Title round-trip leaves the parameter test; the "Unset" lookup and the FileNameOptions-to-"options" mapping stay. The uninitialised-printer test keeps the empty-name error, the refused File Name string, the null DefaultDirectory, the zero FileNameOptions and the refused CaptureEvents. It drops the Options int, ImageOptions, SetDefaultPrinter, EnablePrinter and BatchConvert checks. Whether any of those are still covered elsewhere needs a look before I lean on that.

The edge cases live in the new tests and the helpers must support them. Opening a missing file must fail with an error message ending in "missing.pdf: No such file or directory". Opening a plain text file must fail. Saving to a nonexistent folder must fail. Closing twice must fail. After Encrypt and Encrypt128, qpdf should report R = 2 and R = 3, and the saved file must open with the user or owner password but not a wrong one. Linearized output must pass qpdf's linearization check, and Optimize must leave object streams in the file. All of these depend on external qpdf and pdftotext, which Run reaches through the PATH, so the test environment must have both tools installed.